The structure import and load-display code still identifies object types by bare numbers: 3236 for the 2D structure and 3242 for the structural node load. These numbers say nothing to a reader, are easy to mistype, and break silently if the type codes are ever renumbered. Other modules in the project are already being moved to named type identifiers. This code should refer to these two object types by name everywhere it fetches, selects, clears, names or looks up them. Behaviour must stay exactly the same: the same objects are found, cleared and created as before.

The class fetches its structure in init through component.getObject with the code 3236. It uses 3242 in several places: the list editor for choosing a "TipoCarico", the lookup of a load by "Nome" when drawing load arrows, clearing the loads before an import, and creating new loads with getObject(…, 0) and getNextName during the import. The numbers work, but nothing ties them to csiStruttura2D or csiCaricoNodoStruttura except the cast next to them. One slip, such as typing 3234, which this same import also clears, would compile and quietly act on the wrong table.

I am replacing 3236 with TipoOggetto.csiStruttura2D and every 3242 with csiEnums.ot_type.CARICO_NODO_STRUTTURA. The other file that looks up node loads by name during calculation gets the same constant, so the two places cannot drift apart. The obvious alternative is a private const in this class. That would keep the duplication per file, and the shared identifiers already exist for this purpose, so I use those. Elsewhere some constants need an (int) cast before they go into getObject or fillStringList. Here I need to check that these two are plain int constants, or that matching overloads exist, so that the calls still compile and resolve to the same methods. If an enum is involved without a cast, overload resolution could pick a different getObject.

The clearData(3234) call stays numeric in this pass. I am not sure which type it refers to, so it still needs a look before it gets a name. A test should confirm that both constants hold exactly 3236 and 3242. It should also confirm that an import still clears the old loads, creates node loads with sequential names and the right Fx and Fy, and that drawing finds a load by its TipoCarico name just as before.